The demo harness that drives the zombie supply plug-in prints whether zone A will take a delivery job, but it only shows the size of the job. A reader cannot tell from the output whether the answer is right, because nothing shows how many logs zone A's chests actually hold. The wanted outcome is that the line reports the job size, zone A's total log stock across its chests, and the yes/no answer together. Then the decision can be checked at a glance against the stock.

Right now the harness invokes the plug-in's Awake and works out what the zombie is carrying. It then prints one line with the order's item count and the result of zoneA.CanDeliveryOrderBeTakenOnExecution(order, carried). After that it runs the caretaker steps and lists each chest's log count, using an inline call to GetTotalCountInInventory("log", null, false). The chest breakdown only appears after the caretaker has already picked up logs. So when the "takes the job" answer is printed, there is no stock figure next to it to judge it against.

I want a total for zone A before anything moves. The zone exposes MultiInventoryWgoDatas, and summing the log count over those is the natural figure. I'll put the count expression into a small local function, Logs(WgoData), so the per-chest loop and the new sum use the same query. That avoids copying the three-argument call, and the sum can be written with Linq's Sum, which needs a using for System.Linq. I'll split the message across two concatenated interpolated strings to keep the lines readable.

One subtlety is that zone A's inventories may not be the same set as the chests dictionary that feeds the per-chest lines. I'm deliberately summing what the zone itself lists, since that is what its decision should be based on. The total has to be computed before CaretakerTryMoveToNearestInventoryWithRequiredItemCountToPickUp and the pickup loop run, so it reflects the starting stock. Nothing else in the harness needs to change. The output to check is that the reported total matches the sum of the later per-chest counts plus whatever the caretaker ends up carrying, when those chests are zone A's.